After a tutorial lesson has been played, auto combat stays locked in the next regular stage battle. Clicking the Auto button there does nothing. A lesson should lock auto combat only for its own battle. The next stage battle has to accept the Auto button again.

Right now a lesson disables auto combat. That lock probably lives in shared or static state, which nothing resets when the Tutorial scene is left and the Battle scene loads. The fix belongs at the point where the lesson's restriction ends, or where a new battle sets itself up. I don't want to special-case the Auto button handler. Resetting at battle setup is likely the sturdiest option, because a lesson can end in several ways. I still need to check where the lock is stored and whether any other lesson-only restriction leaks the same way.

The test should reproduce the real sequence. It loads the Tutorial scene and lets it run for a few idle steps. It then sets MainGameRoot.s_gameData to a stage battle (stage 101, seed 1) and loads Battle. It clicks Battle/AutoButton and asserts that the screen shows "[log] Auto combat on".